Holiday handling in the time charged for a vacation request ("Solicitud") is wrong in three ways. When the work code does not charge holidays (cargaferiados off), holidays that fall inside the request are never taken out, so employees lose days they should keep. When holidays are charged proportionally, the holiday part comes out as zero. And the search for holidays next to the request can pick up holidays that are separated from it by ordinary days. The charged time should drop holidays inside the request, add 8/22 of an hour per holiday when proportional, and count only holidays that directly touch the request.

In calcularTiempo, for a "Solicitud" the code takes the raw hours, subtracts the Saturdays and Sundays from SabadoDomingo, and then has a step that should remove holidays when codtra.cargaferiados is false. That step is guarded by diasferiado < 0. A holiday count is never negative, so the branch never runs. Even if it did, it subtracts diasferiado itself, a number of days, from an amount in hours. The fix is to test diasferiado > 0 and subtract diasferiado * horasLaborablesDiarias, the same way the weekend days are taken out just above.

The proportional branch computes tiempoferiado as diasferiado * 8 / 22. Because diasferiado is an integer, the division is integer division, so one or two holidays give 0. Casting diasferiado to Decimal before the arithmetic gives the intended 8/22 of an hour per holiday, which matches the fractional bonuses already used elsewhere in the method. I prefer the cast to reordering the expression or adding a literal suffix, because it states the intent directly.

The third fault is in the loop that walks outward from fechainicial and fechafinal one day at a time, looking up each date in listadoFeriados. Each iteration looks up both sides regardless of what the previous step found. If the loop continues because one side is still finding holidays, the other side can skip a working day and still count a holiday further out. I will keep one flag per side and stop looking on a side after its first day without a holiday, so only contiguous holidays count. That is simpler than restructuring into two separate loops, and the existing per-side bodies stay as they are. I still need to check how the loop ends: it probably breaks once neither side finds anything, and with the flags that happens as soon as both sides have met a gap.

Edge cases to watch: a request with holidays on only one side must still end after that side's run ends. A request with no adjacent holidays must leave diasferiado at zero. With cargaferiados false, the deduction must not go below what the days allow, and the holiday bonus must not be added back. The test sets esferiado only when cargaferiados is on, which I expect mirrors how the flag is set in practice, but the tiempoferiado guard should be confirmed.

The test needs a cargaferiados parameter on every row, passed both into tblvacaciones_codigotrabajo and into the esferiado setup, so the existing rows get an extra false and keep their expected values. The old holiday row becomes a cargaferiados-true case: Tuesday to Wednesday with two holidays gives 16 hours plus 16, which is 32.

New rows should pin each fix. The proportional case with one holiday over the same two days gives 16 plus 16·8/22 plus 8/22, which is 22.182. A cargaferiados-false Monday-to-Friday row with one holiday inside gives 40 minus 8, which is 32. Together with the existing assertion that tiempoPermisodias is tiempodescuentod / 8, these catch the integer division and the missing deduction. The contiguity rule lives in the list-based search and deserves its own test, with a holiday separated from the request by a working day.